Two things go wrong in the game flow. A bowler's run of consecutive strikes never earns the adult-mode nude bowl when play passes to the next bowler. And once the attract game hands back to Attract or Menus, the AI keeps bowling instead of returning to the operator's setting.

In GameStateThrowComplete, the branch that ends a bowler's turn goes straight to game.UpdateToNextPlayer(). Nothing records whether that bowler reached Adjustables.numConsecutiveStrikesForNudeBowl. I set the flag on CurrentPlayer just before the hand-off, while CurrentPlayer is still the bowler who threw. The condition requires Adjustables.adultGameOn == 1, and it must stay false whenever Settings.Instance.FamilyMode is on. I set it every turn rather than only when the condition is true, so a flag from an earlier turn is cleared when a later turn falls short.

When pauseForAttract expires, the state loads Attract and leaves the StartScene AIPlayer as it was. That object probably survives scene loads. Calling DeActivate there is not enough while it just sets enabled to false, because that would switch off an AI the operator turned on. So Activate records the prior enabled state and DeActivate restores it. CoinManager and InputManager also leave attract bowling, so they need the same call. A test should cover both paths: a bowler who meets the strike threshold gets the flag only with adult mode on and family mode off, and the AI's enabled state after leaving attract matches the operator's choice.